ScheduleDetail.Children is exposed as a concrete List, so callers have to hand it exactly that type. The shared service contracts are moving to IList for collection members, as other DTOs do. Children should accept any IList of ScheduleDetail so consumers aren't tied to one implementation.

Right now ScheduleDetail keeps its child nodes in a private List field, initialized to an empty list, and the public Children property exposes that same concrete type with a getter that returns the field. The doc comment on the field says IsLeafNode reads an empty list as a leaf and IsWorkOrder reads it as not a work order until children are added or the list is set to null. Switching both the property and the backing field to IList keeps the default empty List instance, so that starting state doesn't change. Changing only the property would be awkward because the getter hands back the field directly. Widening the field along with it keeps the two aligned.

The risk is callers that use List-only members on Children, such as AddRange, Sort, ForEach, Find or RemoveAll. Those won't compile against IList and need a look across the project. I also need to check anything in the setter body that relies on the concrete type. Because Children is a DataMember, serialization of an IList member probably still deserializes into a List, but I should confirm that. A test should show that a new node still reports as a leaf and not a work order. It should also show that assigning a non-List IList works, and that setting Children to null still changes IsWorkOrder the way the comment describes.